The status screens are hard to read because of generic local names. The AI/AO DisplayStatus method is one example. It uses a variable called `i` to hold the per-row connection state that decides the status text and back colour for the unit-start and PCB-power rows. A reader takes it for a loop counter and has to study the ternary to learn what it means. Please give such locals names that say what they hold, and keep the behaviour exactly the same.

In DisplayStatus, `i` is declared as an int but is never used as an index. In the AI/AO branch it holds the connection value for a single grid row. It is 1 when ufCon is nonzero and that row's display flag (DispUnitStart or DispPCBPower) is nonzero, and otherwise it is `con`. It is then cast to byte and passed to SetStatusStatus and SetStatusBackStyle for rows 4 and 5. The existing comment refers to it as "i=1", which adds to the confusion. I plan to rename it `rowCon`, since it is the row-level counterpart of `con` and `ufCon`. I will also update the comment so its example reads "rowCon=1".

I am keeping the name change narrow. I will not restructure the ternary. I also considered changing the variable to byte so the casts go away, but the declaration and the conditional expression would need care to compile cleanly. This is a pure rename, so I am leaving the int type and the `(byte)` casts as they are, and the values passed stay the same.

The same cleanup fits the sibling status forms. The t1–t4 locals should become dcPower, sxLink and dsLink1/2. exBorderStyle should become blankCell. Redundant `? true : false` expressions and unnecessary casts can go as well.

Nothing observable should change. A test or manual check should confirm that rows 4 and 5 still show state 1 when ufCon=1, Configuration=0 and the flag is nonzero, and that they follow `con` in every other case.